When charge ("CHG-") and void ("VOID-") transfer entries are built in this view model, the payment type is set to a bare 0. The intent ("no scheduled payment") is unclear to readers and can drift if the payment-type values change. These entries should state the intended "no payment type" value explicitly.

When a charge or void transfer is turned into a display row, the code sets SchedulePaymentType to the literal 0. It also sets AccountName with a "CHG-" or "VOID-" prefix, leaves Cash and Check null, and fills Location from the location lookup, or with an empty string when there is no location. The literal 0 works only because it happens to match whatever "none" means in the payment-type values. Nothing at this spot says so. If those values are ever renumbered, these rows would silently get the wrong type.

I'll assign (int)SchedulePaymentType.None instead, and keep the property an int rather than changing its type. Changing the type would ripple into other consumers. The named value also needs to exist in the enum with the value 0, so behaviour is unchanged. That enum is probably among the other files touched. Other places in this view model that assign bare 0 to SchedulePaymentType still need a look. A test should check that charge and void rows still carry the same numeric payment type as before.